Cost fields in the edit windows (Portata, Pizza, Bevanda, Ingrediente, and the Cassa discount) only work when Windows uses a comma as its decimal separator. On a machine with an English-style culture, entering "4.50" is rewritten to "4,50" and then read with the wrong separator. This gives a rejected value or a wrong amount. Prices should be accepted with either a dot or the local separator on any culture. Separately, saving a course, pizza or drink with no type selected should show a validation message instead of failing at save time.

Today ValidaCampi in WndEditPortata rewrites every dot in txtCostoPortata to a comma before ValidaDouble. GetFromForm does the same rewrite before decimal.Parse. Both read the text with the current culture, so the hard-coded comma is only right under cultures that use a comma as the decimal separator, such as it-IT. Under en-US, "4.50" becomes "4,50", where the comma is a group separator, so the value comes out wrong. The fix is to replace the dot with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. That keeps the "dot always works" convenience and follows whatever culture is active. I could pass CultureInfo.InvariantCulture to the parse instead, but then a comma typed on an Italian machine would stop working. Validation and parsing must also stay identical, which the existing comments insist on. So I use the same expression in both places and update the comments to say "under it-IT".

There is a second problem. GetFromForm casts cmbTipoPortata.SelectedValue to Guid, and that throws when nothing is selected. I will add a ValidaOggettoNotNull check using a TipoPortataObbligatorio resource string. I do the same in the Pizza and Bevanda windows, and apply the separator fix in the ingredient windows and the Cassa discount too. The Cassa code used a char Replace, so it needs the string overload. ValidaOggettoNotNull and the new strings probably need adding if they don't exist yet. Tests should run under both it-IT and en-US. They should check that "4.50" and the local form both parse to 4.5, and that an empty type selection is reported.